The code uses many different names for "not a browser" on NBrowserType. This file says `Non`, and other places say NotSet, NotBrowser, Unsupported, Unknown, NotDefined, Undefined, Unspecified or Invalid. Because of this, a reader cannot tell whether these are one state or several, and a check against one name can quietly disagree with a value set under another. There should be a single, clearly named "no browser" value that every caller compares against. Then browser detection, screenshots, URL lookup and region re-anchoring all agree on what "not a browser" means.

In this service, "not a browser" is spelled `NBrowserType.Non`. The processing step starts `browserType` at that value and only replaces it when `_driverService.IsWebAsync(node)` says the node is web. Several later steps compare against it:
- Fetching the browser node and the URL is skipped when the type is `Non`.
- `processed.BrowserType != Non` decides whether to ask `_googleSheetsService` for a selected range.
- The same check sets `IsBrowser` on the screenshot request.
- A region select in a process that `SelectorService.GetBrowserTypeByExe` maps to a browser, on a node that was not detected as web, gets re-anchored to the browser node.

The name `Non` reads like a typo. It is also only one of many sentinels: elsewhere the same idea appears as NotSet, NotBrowser, Unsupported, Unknown, NotDefined, Undefined, Unspecified and Invalid. If those are separate members, probably with different underlying values, a value produced in one place and tested in another can fail to match. Then `IsBrowser` or `isBrowser` comes out true for something that is not a browser. I want one canonical member, `None`, and every comparison and default pointed at it.

I am not keeping the aliases as equal-valued synonyms. That would leave the confusion in place and let new code keep choosing among them. Instead, every reference moves to `None`. That includes defaults such as the `IndicatedData` initializer, the `DefaultInitializationService` implementations and the fallback in the input-method extension. In this file the logic does not change: each test of `Non` becomes a test of `None`, with the same direction of comparison. The region-select condition still needs both the processed type and the exe-derived type checked against the same sentinel. Some nearby doc comments still mention Unknown, NotBrowser or Undefined and need a look so they match the new name. I also need to confirm that nothing serializes or persists the old names or numeric values.

Tests should pin down the following:
- A node that is not web yields `BrowserType == None`, a null browser node and URL, and a screenshot request with `IsBrowser` false.
- A web node yields its real type and a URL.
- A region select inside a browser executable on a node that was not detected as web re-anchors to the browser node when one exists.
- `GetBrowserTypeByExe` returns `None` for a non-browser executable.